The model interfaces label their properties by pointing at hand-picked entries in shared string classes such as GlobalStrings and Headings. For the personal-details interface of the sabotage security declaration, labels like ID card number, issuing authority, issue date and number of children should come from property-specific resource keys, using the same naming scheme as the other model interfaces. That would make labels consistent and easier to maintain.

Today the interface tags AusweisNummer, AusstellendeBehoerde, Ausstellungsdatum and AnzahlKinder with DisplayNameLoc. Each one names a GlobalStrings entry, for example GLOBAL_AUSWEIS_NUMMER_LBL, and passes a number (20, 30, 40, 50). That ties the interface to Else.Base.Localization and to shared global labels. The sibling SabotageSicherheitserklaerung interface is moving to DisplayName with a ResourceKey that follows the pattern propname_<Model>_<Property>. I want the same here, using PersonalienSaboModel as the model segment, for example propname_PersonalienSaboModel_AusweisNummer. Then the Localization using can go. I assume DisplayName resolves from Else.Base.Model, which is already imported. Some other files alias DisplayNameAttribute because System.ComponentModel is also imported there. This file doesn't import System.ComponentModel, so I don't expect ambiguity, but the build will confirm it.

The numeric argument disappears with the new attribute. It probably drove label or field ordering, so I need to check whether anything relied on it. The four keys also need entries in the resource files, or the UI will show raw keys. A test should resolve each property's display name through the model metadata and assert that it returns the expected localized text, not the key itself.